The same teardown of earlier test groups is copied into the constructors of GroupTest, ArcTests, ArcGoToTests and StartTests: unhook each old group from the PLC work cycle, clear the group list and reset the simulator. I want this kept in one place so the copies cannot drift apart and leave stale groups running into later tests.

Right now each of these test constructors loops over Dispensing.Dis, removes each old group's WorkEx1 handler from PLC.Data.PLC.Work, clears Dispensing.Dis and calls Simulator.Reset(). If one copy changes, for example to also reset another static, the others quietly fall behind. Then a group from an earlier test could keep running on the PLC cycle and upset a later test's results. I'll move the three steps into an internal static method on GroupTest and have the GroupTest constructor call it. The arc and start test classes then call GroupTest.ClearGroups() instead of their own copy.

I'm using a static method rather than making every class derive from GroupTest. Those classes build their own fixtures, such as DispensingArc.Dis and Startup.CreateGroup, and set CurrentID in different ways, so a shared base constructor would not fit them. The order inside each constructor stays as it is: in GroupTest and ArcTests the directory is created first, then the old groups are cleared, then PLCRun and CurrentID are set. A test should check that after construction Dispensing.Dis holds only the new group and that old handlers no longer fire on Work.